Dumping a firmware file from the donor tab misbehaves. The status text "Dump running..." is set directly from the background dump, which throws once cross-thread checks are on, as they are on Windows. A damaged file is not reported: the app still builds a tree from whatever came out. An empty table crashes when the tree is expanded. The dump should show its running status without throwing, report a failed dump as an error without building a tree, and show an empty tree for an empty table.

In backgroundWorker5_DoWork, each branch (FS, RC1, ORG, CSC, SMT) sets toolStripStatusLabel1.Text to "Dump running..." before it calls the matching Module1.Disassembly_* routine. That handler runs on the worker thread, so touching the label is a cross-thread call. The worker already reports progress, and backgroundWorker5_ProgressChanged sets toolStripProgressBar2 from it, so ReportProgress is probably already enabled. I'll have each branch call worker.ReportProgress(0, "Dump running..."), and in ProgressChanged I'll set the label from e.UserState when it isn't null. Plain percentage reports from Module1 then leave the text alone. The cost is that the bar resets to 0 at the start of a dump, which is harmless. I prefer this to Invoke because it uses the channel the worker already has.

backgroundWorker5_RunWorkerCompleted ignores e.Error. It clears treeView7, fills it from the Bada\Donor folder, and expands the result even when the disassembly threw partway through. I'll check the completion result first and return early on failure. That check should leave the status at "Error..." and show the error, and it's probably worth sharing with the other workers. On success with an empty table the root has no children, so node.LastNode is null and reading .Text throws. I'll guard that "System" check with a null test. The same pattern in the other tree-filling code needs the same guard.

Tests should turn on Control.CheckForIllegalCrossThreadCalls so that any control access from a worker fails as it does on Windows. They should then pin down three cases. An empty table gives a root with no children and "Dump completed...". Opening the dump folder afterwards selects that root. A table with a corrupted byte leaves the tree empty and the status at "Error...".